Enumerating the same ValidationEntityUpdateTable instance more than once gives RowIdx values that continue from where the previous pass stopped, because the counter is never reset. Each enumeration should number its rows from 0, so that re-enumerating the table (for example on a retry or a second send) produces the same row indices.

The class holds a private int counter that, as its doc comment says, is never reset. Its record metadata includes a RowIdx column of SqlDbType.Int, and the enumerator streams rows lazily from foreach over this. The counter probably feeds RowIdx, so a second enumeration of the same instance starts at whatever value the first pass ended on. Nothing in the enumerator puts it back to 0 before iterating.

The smallest fix is to set this.counter to 0 at the start of the enumeration, right before the foreach, and to rewrite the field's doc comment to say it is reset per enumeration. Because the method is lazy, the reset happens when iteration actually begins, not when the enumerable is created. That is the behaviour I want. One caveat is that two enumerations of the same instance running at once would share the field. A test should enumerate one instance twice and check that RowIdx runs from 0 both times.